The rank feature is not usable yet. Tapping the rank button in the top bar should open the rank panel focused on the player's current rank. Its left and right arrows should move through the ranks and stop at each end. Each rank's rewards should show under that rank. When the server reports a new trophy count, the player should move up or down the ranks and see the rank-entry dialog. The first time a rank is reached, its one-time reward should be granted and saved. A rank marked as non-droppable must keep the player in place. None of this is wired up or covered by tests today.

Right now MergeKingdomMain builds the other panel controllers but never constructs the controller for the rank panel or the one for the rank-entry dialog. So the top bar's rank button has nothing behind it, and a change in server trophies never moves the player between ranks. I plan to construct both controllers next to FindOpponentDialogController and pass them what they need. Both take persistenceManager, and the entry dialog also takes actionController, probably because granting rewards goes through it. This matches how the neighbouring controllers are wired. The alternative, having the HUD controller open these panels itself, would break that pattern.

In the rank panel controller, the reward loop builds each item path as rankPath + "." + rewardItemsPath + "." + index. But rewardItemsPath already starts from the rank's own path, so the rank prefix ends up in the path twice. The reward titles and images are then written to data paths the view never reads. The fix is to build each item path from rewardItemsPath and the index alone. A test should check both the reward title at game.ui.ranks_item.2.rewards_item.0.title and that the rank's rewards list entry points to exactly that item path.

The test host's Click and text-entry helpers invoke the UI event and then step one frame. The panels probably finish their transitions in end-of-frame work, so without that the state seen right after a click lags behind. Running PlayerLoop.EndOfFrame after the invoke and before Frame keeps the host in step with the real player loop. Other tests use these helpers too, so they need a run afterwards to confirm nothing depended on the old timing.

For the tests, I want one that opens the panel and sees "Wood". It clicks left at that first rank and still sees "Wood", then steps right three times to "Iron" and closes back to the game state. A small helper fakes the getNumPlayerTrophies reply and calls LoadServerTrophyData, then opens and closes the rank panel so the new trophy count gets applied. Going from no rank to 15 trophies should show on_enter_rank, and closing it should lead to the rank panel. The save should then hold rankId rank_1, passedRanks containing only rank_1, cachedTrophies 15, and the hard currency with the reward added (55 in the test's starting setup).

The downward case matters just as much. A player set to rank_2 with 25 cached trophies who drops to 15 should land on rank_1. Dropping further to 5 should still show the entry dialog, but closing it should return to the game state with rank_1 kept, because rank_1 cannot drop. The test should check this through the saved rankId as well, so persistence is pinned down and not just in-memory state.